Login always posts the token to one of two built-in hosts, alpha or production, chosen by the server type. There is no way to point login at another service, such as a local or staging one, without rebuilding. Operators want an environment variable, DORROLIX_SERVICE_URL, that overrides the host.

Today Login builds its URL by comparing serverType to "alpha" case-insensitively. A match picks GetTokenByJwtApiHost, and anything else, null included, picks GetTokenByJwtApiHostProd. It then appends "/SetToken" and posts the serialized LoginRequest through HttpHelper.PostString. The only switch is serverType, so any other endpoint means changing constants. I'll read DORROLIX_SERVICE_URL at call time. When it is set and not whitespace, it replaces both hosts outright. It is not a third serverType value, because callers pass serverType through from config and shouldn't need to know about the override.

For edge cases, an empty or whitespace-only value counts as unset and keeps the old alpha/prod choice. A trailing slash is trimmed so I don't end up with "//SetToken". Past that trimming I don't validate the value; a malformed URL surfaces from PostString as it would anyway. I'll update the comment to state the precedence. Tests should cover four things: an unset or blank variable keeps the old behavior, including the null serverType; a set variable wins over "alpha"; a trailing slash yields exactly one separator; and the variable is read on every call.